Many proxy business-object files import namespaces they no longer use, and some still point at old ValvirioPro namespaces. Those stale imports clutter the files, raise warnings, and tie the code to namespaces that may no longer exist. I want only the imports each file actually needs.

This file sits in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. It imports Proxy.Additional, Proxy.Service.Business.Objects and Contracts.Data.Business.Parameters. I believe nothing in the file uses types from these three, so they are probably leftovers from earlier generated templates. The sweep takes the same approach across the proxy: drop dead using directives, and where a file still refers to ValvirioPro namespaces, point it at the matching SiplacePro ones. I'm not adding aliases or changing any code, because the goal is only to tidy the dependencies.

The risk is that removing a namespace hides an extension method or a type that gets resolved without being named directly. So for each of the three I still need to confirm that no symbol, attribute or extension call in the file resolves through it. The real test is that the project builds cleanly with no new errors and that existing behaviour is unchanged. I won't add any tests of my own.